The Unity HTTP adapter does more than its role calls for. Besides http(s) GETs, it also reads local files when given a file:// address, and it can copy response headers back to the handler when asked. The wanted behaviour is narrower. The adapter accepts only http:// and https:// addresses. Anything else, including file://, fails at once with InvalidUrl. The handler always receives null for headers. This keeps the adapter a plain web GET with one predictable contract, and leaves local file access to code meant for it.

Right now `Get` accepts three URL prefixes: http://, https:// and file://. `fetch` branches on file:// and reads the whole file with `File.ReadAllBytesAsync` on the URI's `LocalPath`, skipping the HTTP client and its timeout. When `i_withHeaders` is true, `fetch` also builds a `Dictionary<string, string>` from `message.Headers`, joining multiple values with commas. `get` then passes `response.headers` to the handler on both the success and error paths. So one adapter mixes two transports, and it has an optional header feature the framework's contract is not meant to carry.

I'll narrow the prefix check to http:// and https:// only, so file:// falls into the existing synchronous `InvalidUrl` path. That path calls the handler with InvalidUrl and nulls for everything else, and never starts a coroutine. Then the file branch in `fetch` goes away, along with the `System.IO` import. For headers, I'll remove the `headers` field from `Response` and the header-copying loop. `get` will pass null as the last handler argument in both branches. The `System.Collections.Generic` import then goes too, since nothing else here uses `Dictionary` or `KeyValuePair`. The class summary comment also mentions file://, so I'll update it to match.

I considered dropping `i_withHeaders` from `Get` itself. But `Get` implements `IHttpAdapter`, and the interface probably declares that parameter. So I'll keep it in the public signature and simply stop passing it down: `get` and `fetch` lose the parameter, and the public method ignores it. Changing the interface would ripple into every implementation and caller, which this change doesn't need.

Some edge cases should stay as they are. A null URL still gets `InvalidUrl`. On a non-success status, `error` becomes `ServerError` and the body is still decoded as the error payload when non-empty. The cancellation timeout still applies to every request, since every request now goes through the HTTP path. A caller that passes `i_withHeaders` as true now silently gets null headers rather than an error.

Callers that load local assets via file:// URLs, or that read the headers argument, need a look across the project. They will now get `InvalidUrl` or null. Any other `IHttpAdapter` implementation may still return headers, which is worth checking for consistency.

Tests should pin down four things. A file:// URL calls the handler synchronously with `InvalidUrl` and all-null payloads. An unsupported scheme behaves the same way. A successful http(s) response delivers the body as a string, or as bytes when `i_binary` is set, and the headers argument is null even with `i_withHeaders` true. A failing status delivers `ServerError`, with the body text as the payload and null headers.